Opening a UDP connection to a host name that cannot be resolved fails, but the local socket stays bound, so retrying on the same local port fails too. Closing can also leave a pending flush that later sends on a closed client. Both open and close should clean up fully.

In the open path, udpClient is created and bound to localEndpoint first, and only then does SetNewTxDestination resolve remoteHostName. If resolution throws, the exception leaves the method with udpClient still open and holding the local port. I wrap that call so that on any exception I close udpClient and rethrow, so the caller sees the same error. I prefer this to resolving the name before binding, because that would reorder the setup, and the comment says the destination is resolved after the bind. The buffer reset after the call is never reached on failure, which does no harm.

DriverClose closes udpClient while flushTimer may still be armed. When it fires, the flush would send on a disposed client. So I stop the timer with Change(Timeout.Infinite, Timeout.Infinite) before closing. A callback that is already running can still race with the close, so the flush callback probably needs a look. Tests should check that an unresolvable host leaves the local port free to bind again, and that no send happens after close.